The menu scripts that localize labels call `ToString()` on a value that is already a string before handing it to `SelectLanguage.messageTranslate`. This pattern repeats everywhere a bottom-bar label or title gets translated: the chapter/career selection menu, the engine, coach and level selection menus, and probably others. It adds noise to long lines, suggests the text might not be a string, and triggers redundant-call warnings. The goal is for these translation calls to pass the `Text.text` value directly, with identical visible behaviour. The same labels and titles should appear, translated exactly as before, in every menu.

In this career selection menu, every place that sets the select button's label follows the same two steps. It assigns a literal, "Select" or "Download", to the `Text` component found under the button's "label" child. Then it reads that text back, calls `ToString()` on it, and passes the result to `SelectLanguage.messageTranslate`. The bottom-bar title gets the same treatment: it is set to "CHAPTER SELECTION" and then translated in place. `Text.text` is already a `string`, so `ToString()` only returns the same reference. It does no conversion, and any effect it has on a null value is not something to rely on deliberately.

The fix is to drop the `ToString()` call and pass `Text.text` straight to `messageTranslate`. I considered a bigger refactor. The code invites one: each site could translate the literal directly, or a small helper could set and translate a label in one step, which would also cache the repeated `FindChild("label").GetComponent<Text>()` lookups. I'm holding back on that. This change is meant to be purely mechanical across many menu scripts, so reviewers can confirm at a glance that nothing behaves differently. Restructuring the set-then-translate sequence would touch control flow near the listener wiring and the download/select branching, and that deserves its own change.

On edge cases: `ToString()` on a null string would throw, and passing null directly would not, so the only conceivable difference is there. It can't arise in this menu's sites, because each one assigns a non-null literal on the line just before. The level menu's `timeValues.text` is built from `string.Empty` plus an array entry, so it is never null either. Whatever `messageTranslate` does with its argument is unchanged, since it receives the identical string.

The same cleanup has to go everywhere the pattern appears, not only in this file. That includes the engine, coach and career level selection menus, and probably other scripts that localize labels, which still need a look. Because the change is meant to preserve behaviour, a test should confirm that after each menu opens and each branch is hit (local versus download, unlocked versus locked), the button label and bottom-bar text match what `messageTranslate` returns for "Select", "Download", "LOCKED" and each section title, in at least one non-default language.